IsHiddenLine tests font styles against a bare number, 64, and its comment names the hidden style only by that number. Readers must know by heart which style bit that is. The hidden-text test should read by meaning, like the other style checks, without changing behavior.

Today IsHiddenLine walks the line's characters up to n. It returns false as soon as one has a font index at or past e.TotalFonts, or a font whose style lacks bit 64. So 64 stands for hidden text, and both the code and the doc comment say only "64". Nearby code already tests styles through named tc constants such as tc.STYLE_ITALIC. Other places are getting the same cleanup for underline, strike, paragraph and frame flags. I want the hidden check to use the named style constant too, tc.STYLE_HIDDEN.

This only holds if tc.STYLE_HIDDEN really equals 64, so I must confirm its value in tc. If it differs, this is no longer a pure rename. The out-of-range font check and the loop bounds stay as they are. A test can pin the result: a line of only hidden characters is hidden, and one visible character or an out-of-range font makes it not hidden. The result should match before and after.